When a connection's provider is changed in the connection editor, the saved connection can keep credentials that belong to the old provider. For example, an Azure tenant or client secret stays in the extra parameters after switching to another provider, because only the newly chosen provider's credential fields are cleared and re-entered. A second problem: any change that rebuilds the parameter list, such as a new model or a reasoning toggle, throws away parameter values the user has already typed and goes back to the stored ones. Both should be fixed. Stale secrets should not survive a provider switch, and edits in progress should not be lost.

BuildExtraParametersForConnection starts from a copy of _model.ExtraParameters. It removes every credential field declared by any auth scheme of SelectedProvider, then writes back the fields entered for the chosen scheme. If the user switches provider, the old provider's credential field names are never removed. Its secrets stay in the saved dictionary alongside unrelated custom keys.

The fix is to build the set of names to clear from two descriptors: the selected provider, and the provider the connection was saved with. I look up the old one with BuiltInDescriptors.Resolve(_model.Provider) and null-guard it like SelectedProvider. When the provider is unchanged, both descriptors name the same fields, and removing a key twice is harmless. Keys that no descriptor declares, such as a user's "custom" entry, must still survive. I considered clearing the whole dictionary instead, but that would destroy those custom extras. Declared fields are the only reliable way to tell credentials apart. Whether Resolve returns null for an empty or unknown provider string still needs a look. I am relying on it not throwing.

UpdateParameters rebuilds Parameters from the capabilities for the current provider, model and reasoning flag. Each value is seeded only from _model.ParameterValues, so any value typed since the editor opened is lost on every rebuild. Before replacing the collection, I snapshot the current rows by name and prefer those values, falling back to the stored ones. A parameter that drops out of the capabilities simply disappears. One that reappears later gets the stored value, not the typed one, which is acceptable. This assumes Parameters is never null when UpdateParameters runs, which I should confirm against where it is first initialised. Parameter names within a collection come from dictionary keys, so ToDictionary will not hit duplicates.

Tests should cover an Azure AD connection with tenant_id, client_secret and custom in its extras. After the provider is switched, the old credential keys should be gone and custom should remain. Another test should change a parameter such as temperature, trigger a rebuild, and check that the entered value is kept rather than the stored 0.5.